The unstuffed covers order report fails when a mailing/cover/zone group has no circulation. Both places in the utilities code that build the query behind the unstuffcoversorder1 table compute a Rev value by dividing by summed circulation. When the sum is zero, SQL Server raises a divide-by-zero error and the whole query aborts, so users get no report at all. This happens when apartment-only, house-only or combined counts are zero for a zone. A zero-circulation group should produce an empty Rev for that row, and the rest of the report should still be built normally.

The query that fills unstuffcoversorder1 selects per mailing, cover and zone, computes QTY and SubT by branching on flag, and then computes Rev with a third CASE on flag. When flag is 2, Rev is the sum of house plus apartment circulation times eco.rate, divided by that same sum, times 1000. Flag 0 uses only circulationAPT, and flag 1 uses only circulation. Every branch divides by a sum of isnull-wrapped columns. The isnull wrapping means the denominator is never NULL, but it can be exactly zero. SQL Server stops the whole statement on integer or decimal divide by zero, so one empty zone kills the SELECT ... INTO and the report along with it.

The same SQL string is built twice in this file, in two methods that look nearly identical. Both need the same fix, and I'll keep them textually in sync so they don't drift apart. I don't know of any other file that builds this query, but it's worth searching the project for other copies of the Rev expression.

The most local fix is to wrap each denominator in nullif(..., 0). A zero sum then becomes NULL, the division yields NULL, and Rev for that row is NULL instead of an error. I considered adding a guard to the CASE, such as a when-sum-equals-zero branch, but that repeats the long sum expression yet again inside an already dense string. I also considered setting ARITHABORT or ANSI_WARNINGS off. That changes session behaviour for everything else and interacts badly with indexed views, so I'm rejecting it. Returning 0 instead of NULL was the other option. NULL is more honest, though, since there is no rate per thousand when there are no pieces. Anything downstream that sums or formats Rev probably handles NULL already, because QTY and SubT can already be NULL when flag matches none of the branches. That is worth a quick check in whatever reads unstuffcoversorder1.

There are some edge cases. Only the denominator changes. The numerator is still sum times rate and can legitimately be zero. For flag 2 the parenthesised sum becomes the argument to nullif, so operator grouping stays the same: the quotient is still multiplied by 1000 afterwards. For non-zero sums the result is arithmetically identical to today's. If eco.rate is NULL, Rev is still NULL, as before. Apart from zero-circulation groups, nothing in the SELECT list, joins or INTO target changes.

It's worth noting that Rev reduces mathematically to rate × 1000 whenever the sum is non-zero. One could argue for replacing the expression outright. That would change the result for zero-circulation rows from an error to a number, though, and it would be a behavioural decision beyond fixing the crash. I'm keeping the existing formula.

A test should create a mailing with a cover whose zone has zero apartment circulation and flag 0, and likewise zero house circulation with flag 1 and zero combined with flag 2. It should then run both methods and assert that the query completes, that unstuffcoversorder1 is populated, and that Rev is NULL for those rows. A companion case with non-zero circulation should assert that Rev equals rate times 1000, confirming the normal path is unchanged.